On the users page, the grid sometimes keeps showing stale rows after a user is edited in the dialog or deleted. The list should always show current data after any edit or delete, so admins do not act on outdated user records.

The page keeps a `lastFilter` value and reloads `grid0` after the edit dialog closes, after the second dialog-based action, and after a delete when the repository returns non-null `data`. My inference is that the load handler compares the incoming filter with `lastFilter` and skips fetching when they match. The user must check that handler. If that inference holds, a reload after a mutation sends the same filter, the fetch is skipped, and the grid redraws the old rows. The fix is to clear `lastFilter` to an empty string right before each of those `grid0.Reload()` calls, so the next load treats the filter as changed and fetches again.

I prefer this to removing the filter cache, which probably exists to avoid duplicate requests while paging or typing. Resetting the cache only where data actually changes keeps that benefit. In the delete path, the reset stays inside the `data != null` check, so a failed delete causes no extra fetch. I should look for other mutation paths, such as add, that reload the same way. A test should edit or delete a user with an active filter and assert that the grid shows the updated list.